Several scripts in the Melnelin namespace still use placeholder local names such as num, num2, obj, component, color2, flag and str. In the fog-of-war reveal component, the setup of the fog sprite, the "first time explored" check and the light-fading loop are hard to follow because of these names. I want clear, descriptive local names throughout, with behaviour left exactly as it is: the same fog sizing, the same reveal sound and save on first entry, and the same light alpha fading. The point is to make the code easier to read and maintain.

In this fog-of-war component, Start instantiates Game.IconData.m_FogOfWarPrefab under the transform and grabs its SpriteRenderer. It moves the fog to the BoxCollider2D's offset in world space and sizes the sprite to the box size plus a 1.3 margin on each axis. The trigger handler keeps the previous Explored value, sets Explored to true, and plays "ui/reveal" and saves state only when the old value was false. The fade loop reads each light's colour and works out a target alpha of (1 - target) times that light's default alpha. It then snaps to that value when instant is set, or moves toward it at Time.deltaTime * 3. Nothing here is wrong. The names obj, component, num, explored and color2 just hide what each value means.

I'm renaming locals only: fog, box, margin, wasExplored, lightColor and lightAlpha. I'm not touching fields, methods or types, because other code and saved state may refer to them. I'm also keeping every expression, constant and branch as it is. I'm not pulling the 1.3 margin or the 3f fade speed out into fields or constants either. That would turn a rename into a design change, and it would make serialized or inspector values something to check. The old explored local sat right next to the Explored property and differed from it only in case. wasExplored removes that near-clash and says that it holds the value from before the assignment.

The same sweep goes through the glow-plant script, the fix-puzzle generator (flag, flag2, str, breakableList1) and the game-time script (num, num2). Each rename there stays inside its own method, and the lambdas that capture bits[index1] have to be renamed consistently. Since behaviour shouldn't change, the test is simple. The project must compile, the fog still reveals once with one sound and one save, lights fade the same way, and time formatting and jumps give the same results.